When the player slashes through an enemy and nothing lies behind the player along that line, such as in a room with a missing wall, the hit does nothing. The Wasabi enemy should take the slash whenever the player is in line of sight, whether or not any obstruction is further along.

In WasabiBehaviour the slash check casts two rays from the enemy toward the player: hitPlayer against the player mask and obstacleHit against the obstructions mask, each 200 units long. Today it requires both rays to hit and then checks that the obstruction is farther away than the player. If no obstruction lies within range, obstacleHit is false and the whole block is skipped. So an open line of sight is treated like a blocked one. The fix is to require only that hitPlayer hits, and to accept the slash when there is no obstacleHit or when the obstacle is farther than the player. A wall in front of the player still blocks the slash.

The Shooter and TrainingDummy behaviours use the same pattern and need the same fix. A test should clear the left wall of a room and put the player on the open side. It should then dash through each enemy type and check that Shooter and Wasabi are killed and that the dummy loses health.